The Set_Appserver parameters on the COM interface IAppServerProxy are named valueA and valueB. The matching fields and the ServiceWrapper constructor use the same opaque names. Anyone calling from COM, or reading the reconnect logic, has to trace the values into the net.tcp endpoint string to learn that the first is the server host and the second is the port. The names should say what the arguments are, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<IAppService>(valueA, valueB). ServiceWrapper joins the two values into "net.tcp://" + valueA + ":" + valueB + "/". So the first is the host and the second is the port. InicializaServer replays the stored fields through Set_Appserver before it calls ProgramLogin again, which means the same names appear in the retry path. Nothing in the names tells a reader any of this.

I will rename the parameters to host and port in both the interface declaration and the implementation, and rename the fields to g_host and g_port. ServiceWrapper gets the same parameter names so the meaning holds all the way to the EndpointAddress. I am keeping them as strings rather than parsing the port into an integer. That would change the COM signature, and because the interface carries a fixed Guid, existing clients would need attention. A rename of parameters alone leaves the vtable and argument order unchanged, so COM callers are unaffected. The order must stay host then port everywhere.

Any other use of g_valueA or g_valueB elsewhere in the class probably needs renaming too, and the compiler will flag it. Callers that use named arguments in C# would break, but COM callers pass arguments by position. A check should confirm that Set_Appserver("somehost", "1234") still produces an endpoint of the form net.tcp://somehost:1234/. It should also confirm that InicializaServer reconnects with the same stored values after a fault.